When a graphics mode is built from a pixel format descriptor, its acceleration is always reported as full. The generic-accelerated and software-only formats therefore look the same as true hardware formats. Descriptor-based enumeration should report the same acceleration as attribute-based enumeration, so callers can tell these formats apart.

The conversion from a PIXELFORMATDESCRIPTOR to a GraphicsModeInfo ends with a conditional that tests PfdPixelFormat.GENERIC_ACCELERATED. Both branches of that conditional yield AccelerationMode.Full, so the flag test does nothing. The fix has to follow the usual descriptor convention. If GENERIC_FORMAT is not set, the format belongs to the installable client driver and is fully accelerated. If it is set together with GENERIC_ACCELERATED, it is the generic (MCD) path, so AccelerationMode.Generic. If GENERIC_FORMAT is set without GENERIC_ACCELERATED, it is pure software, so AccelerationMode.No. GENERIC_FORMAT has to be checked first. Checking only GENERIC_ACCELERATED would mislabel ICD formats, because that flag is clear on them.

The test should enumerate modes while a context is current, which probably goes through the attribute path. It should then release the context with wglMakeCurrent and enumerate again, which falls back to the descriptors. It should assert that at least one mode reports No, and that the acceleration sequences from both paths are equal. I still need to check that PfaToFormatInfo maps the same three cases consistently.